The main menu's leaderboard shows wrong ordinal suffixes for the runners-up. The second-place line reads "2st …" and the third-place line reads "3st …", while first place correctly reads "1st" and the player's own line uses a proper suffix such as "4th". This looks careless on the title screen that every player sees. The second and third labels should read "2nd" and "3rd", so that a board of Alice 900, Bob 700 and Cy 500 shows "2nd 700 pts Bob" and "3rd 500 pts Cy".

In MainGUIBehaviour, the second- and third-place labels are each built by joining a literal prefix, the entry's LongScore, the text " pts " and the player's name, read from iScoreList[1] and iScoreList[2]. The prefix literals say "2st " and "3st ", which is plainly a copy of the first-place "1st " that nobody adjusted. The same construction appears twice in the class, once near line 178 and again near line 268, probably from two separate score-loading paths. Both copies carry the typo, so fixing only one would leave the wrong text on whichever path runs.

The fix is to swap the literals for "2nd " and "3rd " in all four places. I considered writing a general ordinal helper, since the player's own place must already compute suffixes like "th" somewhere. But positions 2 and 3 are fixed slots here, and a helper would mean more rework than a constant typo needs. So I am keeping the change local. The score formatting, the " pts " separator and the way the text reaches the UILabel all stay exactly as they are.

A test should load a known leaderboard, let the menu finish its logo phase, and check the exact label text. The assertions should be "1st 900 pts Alice", "2nd 700 pts Bob", "3rd 500 pts Cy" and "4th 100 pts Me", which guards the neighbouring labels too. The duplicated block sits in a path I probably don't exercise with that single flow. It is still worth a look to see which situation triggers it, so that both copies get exercised.